The treemap view model no longer matches the model's `ParentPlottingModes` enum, which now calls the mode that draws parent rectangles `OverPlot`. Its check still uses the old name. The treemap should again show parent rectangles when that mode is chosen, and only leaf rectangles otherwise.

When building treemap value view models, the code computes `isLowest` for each node. A node counts as lowest when its depth equals the deepest depth, or, for sources other than Range and TableQuery, when its depth reaches `PlotMaxLevels - 1`. It creates a `TreemapValueViewModel` for lowest nodes, and for any node when `ParentPlottingMode` equals `AllPlotted`. The model enum now names that mode `OverPlot`, so the reference to `AllPlotted` no longer lines up. This looks like part of a wider cleanup of model enum names that other call sites are following.

The fix is to compare against `OverPlot` and leave the `isLowest` test and the colour lookup alone. I shouldn't add any mapping or alias, because the behaviour itself doesn't change. The comment above the check still mentions `AllPlotted` and probably needs a look. A test should build a multi-level treemap and assert two things: under `OverPlot`, parent nodes get view models; under the other modes, only the lowest nodes do.